When no outer transaction is passed in (tran1 is null), several writers in this converter fail or leave data unsaved. The count queries for the equipment and material segment tables run without the transaction their writer has just opened. The table-five, table-one and table-two writers hand their control-info and data-item tables to the general table writer outside their own transaction. The table-five writer also never commits the transaction it opened. Each writer should do all of its reads and writes in one transaction and commit it when it owns it, so that standalone writes succeed.

The class holds desTran, the caller's transaction, and it may be null. The comment on tran1 says that when it is null, each writer opens and commits its own transaction. Otherwise the caller owns it. The writers follow that pattern: they take desTran, or call conDes.BeginTransaction() when it is null, and pass the local tran to their commands. The helpers that count rows in 单项工程设备分段表 and 单项工程材料分段表 (GetMaterialPieceCount is one of them) do not get that local tran. They attach desTran only when it is non-null. In the standalone case they therefore run an OleDbCommand on a connection that has a pending local transaction, with no Transaction set. OleDb rejects that, so the piece counting breaks exactly when no outer transaction exists.

I could add a transaction parameter to the two count helpers. That would mean touching their signatures and every caller. Instead I'll keep a field, m_curTran, that holds whichever transaction is active. I set it right after the tran is chosen in the equipment writer, and just before GetMaterialPieceCount in the material writer. The helpers then read m_curTran instead of desTran. In the outer-transaction case m_curTran equals desTran, so nothing changes there. In the standalone case the counts now see the rows written earlier in the same transaction.

The table writers have the same shape of problem. WriteTable5ControlData and the table-one and table-two writers open their own tran when desTran is null. They then call WriteTableGeneralTableData(delOldData, table, name), which probably decides its transaction from desTran. With desTran null, that writer probably starts another transaction, or runs outside this one, on the same connection, which is the same conflict. Reworking the general writer's internals is riskier than needed. So I'll add an overload that takes an OleDbTransaction, swaps it into desTran, calls the existing method, and restores the old value in a finally. The general writer then sees a non-null desTran, uses the caller's transaction, and leaves commit to the caller. All call sites inside these three writers switch to the overload with their local tran. That includes the 勘察设计费记录表 write, where delOldData stays false because that table is cleared earlier.

WriteTable5ControlData also never commits. When desTran is null, the transaction it opened is left pending, and its writes are lost or keep the connection locked. I'll add a commit at the end of the try, guarded by desTran == null, so a caller-owned transaction is still left to the caller. The check has to read desTran and not a local flag, which works because the overload restores desTran in its finally. I still need to confirm that the table-one and table-two writers already commit on their own path, and that the catch blocks roll back only transactions the writer owns.

On edge cases: the swap in the overload must restore desTran even when the inner writer throws, or a failed standalone write would leave desTran pointing at a dead transaction for later calls. The finally covers that. m_curTran must be assigned before any count helper runs. The equipment writer sets it right after the transaction is chosen. The material writer sets it just before its count call, after its delete commands, which already take tran directly.

A test should run each writer with tran1 null and check that it completes and that its rows persist. That includes the segment counts, so a second material segment for the same 单项工程ID gets the next sequence. It should also run the same writers under a caller transaction, roll it back, and confirm that nothing persists, to show the writers did not commit on their own.